Many source files in the IxnoVik game project have piled up unused FlatRedBall using directives, such as Pathfinding, Animation, Audio, Localization, Model, Particle, Gui and Screens. These clutter the headers and hide the real dependencies. The project should keep only the namespaces each file actually uses, and behaviour must not change.

This file's header imports a broad set of FlatRedBall namespaces. These include FlatRedBall.AI.Pathfinding, Graphics.Animation, Audio, ManagedSpriteGroups, Localization, Graphics.Model and Screens, alongside the ones it plausibly needs, such as Input, Instructions, Graphics, Utilities, Math and Math.Geometry. The extras look like leftovers from a generic template. I'll drop the unused ones here, and apply the same clean-up to the sibling entity, bullet, decor and enemy files. Some of those also repeat a using, like FlatRedBall.Screens twice, or carry aliases nobody references, such as Cursor, SpriteBatch, PrimitiveLines3D and EmbeddedResourceType. I'm doing this by hand rather than with a blanket tool pass because that keeps intended aliases like Vector2 and Color.

The risk is that a type resolves only through one of the dropped namespaces, for example a Screen, AnimationChain or Cursor reference, or an extension method. That would break the build, so each removal needs a compile check across the whole project. Nothing runtime should change, so a clean build with no new errors is the real test.